The settings definitions (api/settings/definitions) cannot describe several company flags today. ProjectRequired, UserViewOnlyOwnDocuments, AllowApproverViewReqAndApprovedDoc, EnableCostCenterInDocument and WorkPlanRequired are plain booleans with no description, so an unset value looks the same as an explicit "false". There is also nowhere to keep switches for using marketing documents, editing approved purchase requests and orders, or cancelling pending purchase orders and requests. Administrators need these flags listed with readable descriptions, with "not configured" kept apart from "off". WorkPlanRequired must still stay out of the definitions list.

Right now `Setting` holds every company flag as a non-nullable `bool`, and none of them carry any metadata. Anything that reads the class, including whatever builds the definitions response, cannot tell a flag nobody has configured from one set to false. It also has no text to show next to a flag. Flags such as `ProjectRequired`, `UserViewOnlyOwnDocuments` and `AllowApproverViewReqAndApprovedDoc` change what users can see or must enter, so administrators need to see them described. A missing value should not quietly count as an explicit decision.

My plan is to make these flags `bool?` and put `DescriptionField` on each, using a `MessageSystem` key. This keeps the description next to the property. The other option would be a separate lookup table keyed by property name, and that table would drift as properties are added or renamed. I also need a `using` for `ContractOne.Domain.Attributes`. I have to check that `MessageSystem` has entries for every key I reference, especially the new ones: `EnableUsageMarketingDocuments`, `AllowEditPurchaseRequestAndOrderApproved`, `AllowCancelPendingPurchaseOrder`, `AllowCancelPendingPurchaseRequester`, and `EnableCostCenterInDocuments` (note the plural). I am adding those four flags as nullable, described properties in the same style. Every other flag in the class stays a plain `bool`.

Switching to `bool?` will break callers. Any code that uses these properties directly in an `if`, assigns them to a `bool`, or maps them to a column will stop compiling or will need a decision about what null means. For now, null should probably behave as false, through `== true` or `GetValueOrDefault()`. I need to go through each use in the business layer and in persistence mapping. That includes the `global using` alias, which lets callers reach it as `Setting`, pointing at `ContractOne.Domain.Settings.Setting`. Serialization may also change, since null may now show up in API output.

For tests, the definitions endpoint should list `ProjectRequired` and `UserViewOnlyOwnDocuments`. It must not list `WorkPlanRequired`, even though that property also gets a `DescriptionField`. So the exclusion has to come from logic in the definitions builder, and I still need to look at that code to make sure it leaves `WorkPlanRequired` out. A test pinning these three names guards both sides: the described flags show up, and the excluded one stays out.